Opening the camera panel for an instrument whose built-in camera has no name wipes the user's saved CameraName preference to an empty string. The user's remembered camera choice should survive this, so their preferred external camera is still selected next time.

Today the test only ever sees CameraName as "" after the instrument connects and builds its ImageControlPanel. I think that is just the current behaviour, not the intended one. Somewhere in the camera panel setup, probably where the active camera is chosen or its settings are shown, the current camera's name is written back into MainApp.App.Prefs. The instrument's own camera is unnamed, so that write stores an empty string over whatever the user had chosen before. I want to keep the write for real, named cameras, because that is how a user's pick is remembered. I only want to skip it when the active camera has no name. Dropping persistence of CameraName altogether would break remembering USB cameras.

The test should seed CameraName with a real value ("USB Cam 2") after Connect but before the panel is first built. Once the panel is up and the capture size is checked, it should assert the value is unchanged. I'll still need to check whether any other path, such as closing the panel or switching cameras, also writes an empty name.